The audio asset picker's code-behind uses cryptic local names such as `oaad` for the dialog cast from `sender`, and `ed` for the starting directory whose files fill the explorer list. These make the command handlers and constructor harder to read than they should be. The names should say what they hold. Behaviour must stay exactly the same, and the naming should match the sibling open-asset dialog, which is being cleaned up the same way.

In `ValidateCanExecute` and `ValidateExecuted`, the sender is cast to `OpenAudioAssetDialog` and stored in `oaad`. That local is then used to check that exactly one non-directory item is selected, and later to read that item's `ExplorerFile.Path` into `Filename` and set `DialogResult`. In the constructor, `ed` is the `ExplorerDirectory` built with an empty path and the content type. Only its `Files` is used, as the explorer's `ItemsSource`. Nothing is broken. The abbreviations just make the reader decode them.

I'm renaming `oaad` to `dialog` and `ed` to `root`, since that object is the starting directory of the listing. The general asset dialog is being renamed to the same `dialog` and `root`, so the two handlers read alike. I'm not touching the casts, such as switching the direct cast to `as` the way the other dialog does, or guarding the `as ExplorerFile` result. Those would change behaviour, and this pass is names only. The rename is local to each method, so no other code refers to these names. A compile and a quick check that OK stays disabled until a single file is picked is enough. No new test is needed beyond confirming that the dialog still returns the chosen path.